Several test classes each carry their own copy of "point the mouse at a model part and click it", and the copies differ: some run a frame between moving and clicking, some don't, and they wait for the selection differently. Tests that click parts should all simulate the same hover-then-click sequence.

In this test class, MouseTo projects the part's position to the screen with WorldToScreenPoint, moves the mouse there and runs a frame. ClickPart then clicks and runs one more frame, because the selection sees the button come up a frame later. The session, device and authoring tests repeat this inline, and AuthoringTests' Point never runs the hover frame before MouseClick. The comment about the mouse coming over a control a frame before the click sits above ClickTag, but it really describes MouseTo. I will move both helpers to the shared ProgramTest base as protected static, so the session, device and authoring tests can call them too. The shared copy will look parts up through CSModelManager.children, since Part belongs to this class only. I still need to check that the two lookups return the same objects.

Once the helpers are gone from here, their calls resolve to the inherited versions, and I will drop the misplaced comment. Callers that used Point gain a hover frame, and all but the label test, which already ran a frame after its click, gain a trailing frame. DeviceTests ran two frames after its click, so there I add one Frame after ClickPart to keep that count. The existing tests that select, mark, label and pin parts are what must keep passing.